Several local variables in DailyDealManager have names that only repeat their type, such as abstractDailyDeal and gameObject, so nothing says what the value is for. The loop in ExistsApplicableDailyDeal, the random pick of the actual deal, and the floating bonus-gold label created when a deal pays out are harder to read than they should be. Please give these locals names that describe their role. Behaviour must not change in any way. The goal is readability, in line with the same cleanup going on in other gameplay scripts.

Right now DailyDealManager works, but its locals are named after their types. ExistsApplicableDailyDeal walks chapterDailyDeals with a variable called abstractDailyDeal. The selection loop picks a random entry with UnityEngine.Random.Range over chapterDailyDeals.Length and calls it abstractDailyDeal too. It keeps picking until CanBeUsed returns true, then calls Reset on actualDailyDeal. The payout branch runs when BonusGold is greater than zero. It instantiates bonusGoldTextPrefab into a variable called gameObject, sets its SpriteText from the localized "dailyDealBonus" and "dailyDealGold" strings, and moves it to bonusGoldTextPosition. None of these names says what the value means. gameObject also reads like the MonoBehaviour's own gameObject property, which is confusing.

I'll rename by role. Both deal locals become dailyDeal. They are scoped separately, in a foreach and inside a do block, so they can share the name without clashing. The instantiated label becomes bonusGoldText. I'm deliberately not restructuring anything here. For example, the do/while loop would never end if no deal could be used, and that is worth a separate look. But folding a logic change into a rename would make the change hard to review. The ternary assignment and the cast on Instantiate stay exactly as they are. The same renaming is going on across the other scripts, such as IceCube, ProductHandler, LocalizedString and Product. This file should follow the same convention and not invent its own.

The one real risk is a new name clashing with a field or member. I need to check that dailyDeal and bonusGoldText aren't already fields of this class. If one were, the local would shadow it silently. Since this is purely a rename, a test only needs to pin down that behaviour is unchanged. A deal with positive BonusGold should still spawn one bonus text at bonusGoldTextPosition with the same localized text. ExistsApplicableDailyDeal should still return true exactly when at least one chapter deal can be used.